The login request in AsynLoginRequest registers and unregisters its kicked-by-server handler using the bare number 1005. Nothing says what that number means, and it can drift from the command definitions. The handler should be tied to the named kicked command, so the code reads clearly and stays in sync.

AsynLoginRequest calls MessageDispatcher.RegisterCallback(1005, OnBeKicked) when it creates the RpcClient. It undoes this with UnregisterCallback(1005, OnBeKicked) in both EndRequestWhenFail and EndRequestWhenSucc. All three sites hard-code the literal. If the command table in CMD ever renumbers the kicked message, or someone mistypes one copy, registration and unregistration could target different ids. The handler would then stay attached, or never fire, and nothing in this file would point to the cause.

I'll use CMD.Kicked at all three sites so they share one source. The dispatcher's API probably takes a ushort, so the enum member needs an explicit (ushort) cast. I should confirm that CMD.Kicked really maps to 1005 before assuming behaviour is unchanged. A test should check that OnBeKicked is registered at the start of a request and removed on both the success path and the failure path.